The rainwater downpipe class and the types it works with still carry the old "zenlelix" prefix. That covers the class itself, its base class, component, object, check and parser types, the overridden type-id method and the per-class type constants. The rest of the codebase is moving to the "csi" prefix, so code that uses these names must now say csiPluviale, csiType(), _CSI_TYPE and so on. The downpipe needs to follow the same naming so it compiles against the renamed framework. Its behaviour, user-facing texts and numeric type ids must stay exactly as they are.

Today the downpipe class derives from zenlelixFlowSegment and takes a zenlelixComponent in its three constructors. It overrides zenlelixType() to return 429 and uses zenlelixDrawMode, zenlelixObject, zenlelixCheck and zenlelixActionCommand in its signatures. It also looks up sibling objects through their _ZENLELIX_TYPE constants: the sewer pit, the sloped screed, the floor, the roof pitch, the gutter and the rain outlet. The logic itself is hydraulic and list handling. It sums served areas, computes Qmax from pipe and inlet capacity, fills the list of recipients and reacts to name changes on sewer pits. None of that depends on the prefix.

The need comes from the rest of the project being renamed to the csi prefix. The base types, the virtual methods and the static type constants on the other classes are all changing together. The rain outlet now overrides csiType(), csiParent() and csiParentRelation() and uses csiPiano._CSI_TYPE. The drain branch and the fire riser also move to csiFlowSegment and csiComponent. Because this class overrides members such as zenlelixType(), copyFrom(zenlelixObject), getCheck and onEvent, it stops compiling once the base class renames them. The override keyword leaves no room to keep the old names here while the base changes.

I could add aliases or shim types carrying the old names so the two prefixes coexist. The code argues against that. The overrides have to match the base exactly, the constants are const fields on each class, and a half-renamed tree keeps both vocabularies alive indefinitely. So I do a straight textual rename. The class becomes csiPluviale, and every type reference, cast, override name and static constant moves to the csi form. That includes the nested csiObject.csiNewObjectRequest in onBeforeGraphCreate and csiParser.resolveD in the rule functions.

What must not move: the namespace selbeZa stays. The literal strings stay too. These are "Pluviale" and "Pluviali", "Recapito mancante", the Italian inlet names, and the parser keys such as "ImpiantoScaricoAcqueMeteoriche.Wimbocco", "GradoRiempPluviali" and "hp". The numeric id 429 and the literal 114 in the recipient type list stay as they are. Stored projects probably key objects by those numbers and names, so keeping them intact means existing data loads unchanged. Within the class I only touch identifiers, never logic or string contents, so the rename cannot shift behaviour.

Beyond this file, every class that names these types changes at the same time. That includes the base classes, csiComponent, csiParser, csiCheck and each object that exposes _CSI_TYPE. The others show the same pattern. Comments that mention class names, like the riser's note about csiPozzettoAcquedotto, are worth updating too so they stay accurate. I still need to search for any place that refers to class names as strings, such as reflection, type-name lookups or serialized class names. A rename there would silently break, and the compiler would not catch it.

For testing, the main check is that the whole solution builds with no remaining zenlelix identifiers. Beyond that, a test should pin down that csiPluviale.csiType() still returns 429. It should also confirm that getTipiRecapito() yields the same ids as before and that getNextName produces the same default names. Loading an existing project should find the same downpipes, recipients and computed Qmax and Qo values. Those checks show that the rename changes identifiers and nothing else.